When "Salva cartella intera" is enabled in the customisation settings and the user saves a whole source folder, the files are archived, but the final "update completed" message never appears once the folder holds more than one file. It only shows up when the folder contains a single file. Users who enable the indexing-completed message expect to be told when the whole folder has been processed. The message should appear once, after the last file of the folder is saved, whatever the number of files. A screen test should cover a folder with two files.

In the grid code that saves a whole folder, each pass of the loop sets `indexFileCorrente = 0`, probably because the current file is always taken from the head of the list as files are moved away. It then decides whether to turn on `IsMostraMessaggioAggiorna` by testing `countFile > 0 && indexFileCorrente == countFile - 1`, and then calls `Salva()`. Because `indexFileCorrente` has just been reset to 0, that test can only be true when `countFile` is 1. With two or more files the flag is never set on the last pass, so the final message is never raised.

The position that matters is the loop counter `i`, not the reset index. I compare `i == countFile - 1` so the flag goes up only on the last pass. I leave the reset of `indexFileCorrente` alone, because whatever `Salva()` relies on for picking the current file should not change. Another option is to set the flag after the loop ends, but `Salva()` is probably where the message is actually shown. Setting it after the last save would come too late, so I keep the check inside the loop, just before the call.

On edge cases: with one file, `i` is 0 and `countFile - 1` is 0, so that case behaves as before. With zero files the `countFile > 0` guard still stops the check. With several files, the earlier passes leave the flag as it was, so only the last save should bring up the message. Whether the flag is ever cleared between passes, or whether an earlier value could carry over, is something I still need to look at in `Salva()`.

The test lives in the screen tests next to the other `frm_Visualizzatore` cases. It writes two PDFs into a folder under the archive and points the login user's `CartellaSorgente` at it. It sets `MessaggioAvvenutaIndicizzazione` to 'S' in `Parametri` and adds an `ElencoParametriValori` row enabling `SalvaInteraCartellaAbilitata` for all users and companies. It also makes sure `.pdf` is a managed file type for the ADMIN group. It forces the it-IT culture the program runs under, builds the form through `LodDimensioniMiniature` and `InitializeComponent`, and selects the test category.

The test then needs `chkSalvaCartellaIntera` to be visible and checks it. It drains the pending messages, clicks `btnSalva`, and answers the confirmation with `btnYes`. It should pin down three things: both `Ordine_Bianchi.pdf` and `Ordine_Neri.pdf` appear in `[P_Contratti firmati]`, neither source file is still on disk, and the collected messages include `eERRMESSAGGIOAGGIORNAMENTO`. Two files is the smallest count where the old check fails. The `finally` block closes the form and removes the `.pdf` file-type row so other tests are not affected.